When the form loads, BackgroundWorkers fill the dataset tables. The binding sources pass each change notice to the bound controls on the worker thread, so those controls get updated off the UI thread, which is unsafe. The fills should run without touching any control. Once loading finishes, the controls should show the filled data.

The class comment says the generated adapters clear a table before Fill, and that bound tables raise change notifications on whatever thread fills them. Startup starts Timer1, sets BackgroundDone to 22, and launches the workers. Each worker's Fill then fires ListChanged through its BindingSource, and the bound controls react on that worker's thread. Marshalling every fill back to the UI thread would serialize the work. Detaching the data sources would mean rebinding every control. A cheaper fix is to set RaiseListChangedEvents to False on every BindingSource in components before the workers start. Then, at the point where BackgroundDone drops below 1, set it back to True and call ResetBindings(False) so the controls pick up everything that was filled.

Edge cases need a look. A BindingSource created outside components is probably missed. A worker that fails and never decrements BackgroundDone would leave the bindings quiet. The class comment needs updating to match. A test should pin two things: no control is touched from a worker thread during loading, and the controls show the filled rows once loading completes.